The remoting proxies for mesh data types cannot take null for their object-valued properties. On the MN vertex, edge and face proxies in this file, setting V_, E_, F_, Vd, VdSupport, Ed, EdSupport, Vedg or Vfac to null throws a NullReferenceException. The native properties accept null, and the proxy getters already hand back null when the underlying value is null. So a caller cannot clear a reference through the proxy, and cannot write back a value it just read. Setting null should pass null to the underlying implementation instead of throwing. This should hold for every proxy setter of this shape.

Each setter here first checks InvokeRequired and, if needed, re-dispatches itself through Invoke. Then it casts value to the concrete remoting proxy (RMNVert, RMNEdge, RMNFace, RPerData, RBitArray, RTab<int>), reads its Implementation, casts that to the Autodesk.Max interface, and assigns it to the matching Impl property. The comments above several of these setters describe the behaviour honestly: any other implementation fails with InvalidCastException, and null throws as soon as Implementation is read, because the cast of null succeeds and the member access then dereferences it.

The root cause is that null is never special-cased. Casting null to RMNVert is legal in C#, so the failure only shows up one step later, when Implementation is read. The getters in these same proxies are written as "v_ == null ? null : new R...(v_, __Sync)", so reading a null native value yields null. Writing that same null back then blows up. The setters are simply not symmetric with the getters.

The fix I want is the smallest one: guard each setter with "value == null ? null :" ahead of the existing cast chain, so null goes straight to the Impl property. I considered two alternatives. One is to switch to an "as" cast with a null check, but that would quietly turn a foreign IMNVert into null and hide misuse. The other is to throw an ArgumentNullException, which is more explicit but still forbids an assignment the native API allows. I keep the hard cast for non-null values, so passing a non-proxy implementation still throws InvalidCastException as before. Only the null case changes.

The edge cases are few. The InvokeRequired path re-enters the setter with the same value, so null reaches the guarded line on the owning thread and behaves the same. The generic RTab<int> casts behave like the others. Some comments, such as "null throws when Implementation is read", become stale for the null half and should probably be reworded. Otherwise readers are told something the code no longer does.

The same pattern repeats across the remoting layer: RPoint3, RTVFace, RGWFace, RBitArray and RTab<...> setters in the mesh, map and vertex-move proxies. Those need the identical guard so the whole layer behaves consistently. I also need to sweep for any remaining setter that casts value straight to an R-proxy without the check. A search for the "((R" cast pattern on assignment lines is probably the quickest way to find them. The generator or template that emits these proxies, if one exists, still needs a look so the guard is not lost on the next regeneration.

A test should pin down three things for at least one property per proxy type, for example V_, VdSupport and Vfac. Setting null must not throw, and the underlying Impl property must then read null. A getter returning null followed by writing that value back must round-trip. Passing a non-proxy implementation of the interface must still raise InvalidCastException. It is also worth one test that sets null from a non-owning thread, to confirm the Invoke path forwards it correctly.